The server opcode for a resent world list is misspelled "WorldistResend", with the "l" missing. The name leaks into the world-list sender and the auth tests, which makes it hard to find by search and looks careless. Rename it to the correctly spelled name and keep its wire value unchanged.

In the H3 server opcodes the enum member for value 28 is spelled WorldistResend, next to the correctly spelled WorldlistNew. SendWorldList picks between the two depending on IsReSend. The auth tests reference the misspelled name in AwaitListed and in the re-request test, where they check that a WorldReRequest gets the resend opcode back. I'm renaming the member to WorldlistResend and keeping the value at 28, so clients see no difference on the wire. Every reference has to move in the same step or the build breaks: the enum itself, SendWorldList, and both test call sites. Adding an alias member would keep the misspelling alive, so I'm not doing that. While I'm in the world-list file I'm also dropping the unused System.CodeDom using. The existing tests already confirm that a re-request gets the resend opcode. They need no new assertions, only the updated name.